The GIS host's application manager only gives callers the current project, and that project only gives its domain object. That is enough for the Thiessen polygon tool. The water model's ArcMap commands and tools need more. They need the host application, the core's parent form and application model, and the domain manager. They also need the project's geodatabase (its workspace, and the feature classes for each element type, looked up by geometry) and the element type and id behind a feature. Both parts should build against one shared declaration of this manager, so it has to cover both.

Today the file declares three things. IArcGISProject exposes only Project as an object. IApplicationManager exposes only CurrentProject. ApplicationManagerBase remembers the last instance constructed in a static field, and GetInstance hands that instance back typed as the interface. CurrentProject is abstract, so every derived manager must supply it and nothing else. The Thiessen polygon tool needs no more than that. The water model's commands reach through GetInstance() for the host IApplication, the parent form surrogate, the core's application model for docking, the domain manager for laying out elements, and the project's geodatabase and workspace. None of these exist on the shared declaration, so that part cannot build on it.

I want to widen the declarations rather than give the water model its own copy. Two separate ApplicationManagerBase classes in the same namespace would clash, and the core's manager can derive from only one of them. On the project side I add ArcGISProjectGeodatabase and Workspace. The geodatabase answers two questions: the domain ids whose feature classes hold a given esriGeometryType, and the IFeatureClass for a domain id, which is null where none exists. I also add a small feature interface carrying ElementTypeId and ElementId, and a parent form surrogate exposing its IParentFormUIModel.

On the base class, I make the new members virtual with null defaults, and turn CurrentProject from abstract into virtual returning null as well. Abstract members would force every derived manager, including test doubles, to implement host plumbing it never touches. A null default matches what callers must already handle anyway, since no project or parent form may be open. ApplicationModel is not virtual. It is derived from ParentFormSurrogate: it returns null when the surrogate is null, when the surrogate's ParentFormUIModel is null, or when that model's ApplicationModel is not an IDomainApplicationModel. This keeps the docking lookup in one place, so each command does not repeat the null chain. GetInstance now returns ApplicationManagerBase itself. Code that stores the result as IApplicationManager still compiles because the class implements the interface. I also rename the static field to s_instance to mark it as static.

The new types pull in ESRI Framework, Geodatabase and Geometry. They also pull in Syrofen.Framework.Application and Syrofen.Mapping.Support, which probably hold the parent form, application model and domain manager interfaces. I still need to confirm which namespace declares which type, and that both parts reference those assemblies.

Other code has to follow. The Thiessen polygon test's HostManager overrides CurrentProject and implements IArcGISProject on itself, so it must add ArcGISProjectGeodatabase and Workspace. Returning null from both is enough there, because the tool only reads Project. Its `override` of CurrentProject keeps compiling against a virtual member. Any other class implementing IArcGISProject probably needs the same two members, and the water model's callers should be checked against the final signatures.

A test should pin down several things. GetInstance answers the most recently constructed manager. A derived manager that overrides nothing gets null from CurrentProject, Application, ParentFormSurrogate, DomainManager and ApplicationModel. ApplicationModel stays null when the surrogate or its UI model is missing, or when the UI model's application model is not a domain application model. It returns the model when one is present. The Thiessen tool's existing tests should still pass with the widened project interface.